The object-to-Clarion conversion helpers are full of casts that do nothing. Small integers are cast to int before being handed to ClaTime or ClaDecimal constructors, and integral values are cast to System.Decimal before being returned from a method that already returns decimal. This clutter makes it hard to see which conversions actually narrow or change a value. It also produces redundant-cast warnings. Please remove the casts that have no effect so the narrowing ones stand out. The behaviour for every input type must stay exactly the same.

The routines that turn a boxed object into a ClaTime, a decimal or a ClaDecimal walk through a long chain of `is` checks, one per primitive type. In each branch the value is unboxed to its real type and then cast again. For ClaTime, Byte, SByte, Int16, UInt16 and Int32 are each followed by `(int)` before the constructor call. In the decimal routine, Byte through UInt64, the Boolean result of CastBoolToLong, and the enum case are all wrapped in `(System.Decimal)`. In the ClaDecimal routine, each value is cast either to its own type or to int before reaching the constructor. The same habit shows up in the neighbouring conversion code and in RTLSupport, for example `(long)0` in CastBoolToLong and `((ClaString)strValue)` where strValue is already a ClaString. I am tidying those places as well.

None of these casts change anything. Unboxing with `(System.Byte)oAny` already gives a byte, and C# converts byte, sbyte, short, ushort and int to int implicitly. Every integral type and long convert implicitly to decimal. So the outer casts only repeat what the compiler would do anyway, and they hide the casts that really matter. In the ClaTime routine, UInt32, Int64 and the types after them genuinely narrow to int, so those keep their `(int)`. In the decimal routine, Single and Double keep `(System.Decimal)` because float and double need an explicit conversion to decimal. The enum branch of the ClaDecimal routine keeps `(int)oAny`, since that cast is the unboxing step itself.

The one point I need to get right is overload resolution on ClaDecimal. The old code passed int, uint, long or ulong on purpose, which suggests the constructor probably has overloads for each. Once I pass a byte, short or ushort directly, C#'s better-conversion rules should still choose the int overload. Int is a better target than long because int converts implicitly to long. Signed types are preferred over unsigned ones, so int also wins over uint for ushort and byte. UInt32, Int64 and UInt64 already match their own overloads exactly. I still need to check the actual ClaTime and ClaDecimal constructor signatures before relying on this. If ClaTime has a long or double overload besides int, the same rules should still pick int for the small types, but it is worth confirming.

The obvious alternative is to replace the whole chain with Convert.ToInt32 or Convert.ToDecimal. I am not doing that. Convert checks for overflow and rounds differently from the current unchecked casts, and that would throw an OverflowException for UInt32 or Int64 values that are out of range instead of wrapping them. Deleting only the casts that provably do nothing keeps the generated conversions identical.

The edge cases are negative SByte and Int16 values, UInt16 values above Int16's range, and boxed enums. Sign extension and zero extension work the same whether the widening is written out or left implicit. The enum path to decimal still unboxes as Int32 exactly as before, so an enum whose underlying type is not int behaves no differently than it did.

A test should pin the results for each primitive input across all three routines. It should cover the minimum and maximum of Byte, SByte, Int16, UInt16 and Int32 going into ClaTime. It should check each integral type going to decimal, including UInt64.MaxValue and Int64.MinValue. It should check each type going to ClaDecimal, confirming both the value and that the right kind of ClaDecimal is built. It should also check that Single and Double still convert as before. The suite should build without new warnings.